The scavenger-hunt book does not reflect which days' items have been found, so pages that should be unlocked never unlock. Opening the book at a requested page also does nothing: it always opens at page 0. The book should apply the found days and honour a requested start page, once.

In LoadState the found-days array is hard-wired to null ("Get the calendar objects" with no objects got), so whatever the special actions do with it sees no found days. ScavengerHuntTracker.getFoundItems() already returns the per-day found flags, with index 0 being day 1, so I read from it directly. The table-of-contents counting code elsewhere has the same null placeholder for foundStatus and needs the same source. I still need to check how the special actions behave if the tracker's array is shorter than the number of days.

The start-page bug comes from ordering. Book.Start consumes JumpToPageOnStart and resets it, and InitializePages then returns to page 0. By the time Start here checks Book.JumpToPageOnStart, the value is already -1. I could change Book itself, but that touches every book, so instead I read the value into a local before base.Start() and jump with that afterwards. I keep the reset to -1 so a later open doesn't jump again. Tests should check that a requested page is actually shown after Start and not applied twice, and that found days unlock the right pages.